When the server node's view is refreshed in the console, its charts fail. Their setup tries to register the custom "MyPalette" a second time on the same chart control. Refreshing should leave the node showing its charts normally, with no errors.

Right now the chart setup builds myPalette and always calls chartControl.PaletteRepository.Add("MyPalette", myPalette), then sets PaletteName to "MyPalette". The first time that works. When the setup runs again on the same chartControl, as it probably does after a Refresh, the name is already in the repository. The repeated Add probably throws and stops the rest of the setup, which also wires ObjectHotTracked. I'll check how the repository handles duplicate names. The fix is to check RegisteredPaletteNames with Array.IndexOf and only call Add when the name is missing. I could remove and re-add the palette or wrap the call in a try/catch, but the palette is built the same way every time, so a guard is simpler. The existing entry can be reused.

One thing to look at: the ObjectHotTracked subscription also runs again on re-setup and may attach the handler twice. A test should select the server node, run Refresh, and assert that all four ChartControls are visible and that the console reports no errors.